The doc comments on the partial page classes point readers to the related parts with numeric or file-style suffixes such as ImportExportConfigurationSelectPage.2 and .4. These say nothing about what each part holds. The comments should name each part by its role, such as Layout or RowTemplate, so a reader can find the right piece without guessing.

The summary on ImportExportConfigurationSelectPage says the layout is "ImportExportConfigurationSelectPage.2" and the row template is "ImportExportConfigurationSelectPage.4". It also says ConfigurationRowTemplateLoader reads the fields. The same numeric scheme appears across the other page classes, for example TagSelectPage.2/.3, StoragesPage.2/.3 and ListItemAddPage.5. ConfigurationMappingsPage even uses ".cs" for its layout. The numbers mean nothing on their own, and they are not consistent from page to page. I am replacing them with role names: Layout for the layout part and RowTemplate for the row template here. Other pages get ItemTemplate, HeaderTemplate, MappingCell or StockChangeTemplate where those fit.

I also tidy the sentence so it says "that template" reads the fields, and rewrap the comment's lines. The change touches comments only, so no behaviour or test changes. I still need to check that each role name in the comments matches how the corresponding partial part is actually named or described across the project.